Several test classes each carry their own copy of a reflection helper that reads private fields, and several carry their own copy of the routine that opens the main packet list and stops its ad timer. The copies differ slightly. Tests should share one version of each so they behave the same way and are easier to maintain.

The test helper class in Mitetia.Tests already offers Pump, Call and Answer, so it is the natural home for the shared pieces. Today SettingsTests has a generic Get<T> that walks up BaseType until it finds the non-public instance field. Two other test classes each have an untyped Get returning object, plus an Open that creates a PacketList, sets UI.packetlist, shows it, pumps for 200 ms and disables "adTimer". The ListJobTests version goes through a null-guarded StopAd and also calls it from its constructor. I am keeping the generic form so call sites lose their casts. Like every copy, it throws if the field is missing (Object's BaseType is null, so the next GetField call is on null), and that is fine for tests.

OpenMain keeps the Show, the 200 ms pump and the timer stop, because the window is disposed before the one-second tick. Dropping StopAd means the constructor no longer stops the timer on a leftover UI.packetlist. I should check that this causes no stray ticks. Every caller then switches to Dialogs.Get and Dialogs.OpenMain.